The overtime request service no longer builds against the current Workflow enums and shared request helpers. Wherever it picks a display name by language, it compares the configured current language with an Arabic-script member of `Languages`. It also imports a basic-data interfaces namespace that it does not need. I need the service to compile against the `Languages` member the project now uses for Arabic. It should keep showing Arabic names when the current language is Arabic and English names otherwise. Without this, none of the overtime request screens or signatures can ship.

The service decides between Arabic and English text in many places. Each one compares `ApplicationContext.AppConfiguration.CurrentLanguage` against `Languages.العربية`. The projection of final signatures does this for `EmployeeName`, choosing `ArabicName` or `Name`. It does the same for `DepartmentApprovalName`, choosing `RequestStatusName` or `RequestStatusNameEn`. The signature user list builds `UserName` from the user name plus either the Arabic or English name, and the `displayUserName` setting decides whether that name comes from the employee or the user. `OvertimeTypeName` is filled the same way in three places, and `ShiftName` is chosen from the shift type. All of these follow one pattern, and all of them depend on that one enum member.

The root cause is the name of the member. The `Languages` enum the project builds against probably exposes Arabic under the ASCII name `Arabic`. The Arabic-script identifier is then either gone or unclear, so the comparisons no longer resolve. The `using BLL.BasicData._IAppServices` directive is the second blocker. The service is moving onto `WFCommonRequestFunctions`, with its constructor, the overtime-factor lookup, image and attachment reading, and mail and push sending in separate partial files. After that move, nothing here probably references that interfaces namespace. A dangling `using` to a namespace that may not resolve in this project only breaks the build, so I drop it. I should still confirm that no remaining type in this file came from there.

The fix itself is a rename: every `Languages.العربية` becomes `Languages.Arabic`, and nothing else in the expressions changes. I could add a small `IsArabic` helper to collapse the repeated ternaries, and the repetition invites that. However, the goal is a clean build with no change in behaviour, and a mechanical rename keeps that reviewable. For the same reason, I leave the repeated `OverTimeTypeRepo.GetById` calls inside the ternaries alone. They write the same lookup in both branches, but changing that is a separate cleanup. I also considered keeping both enum members or aliasing one to the other, but that leaves two spellings alive and defers the problem.

There are a few edge cases. The `EmployeeName` and `DepartmentApprovalName` comparisons sit inside a query projection. The language value is read from configuration, not from the database, so renaming the member should not change how the query is translated. I should still run the final-signature list once to be sure. In the user-name builder, the `displayUserName == 0` branch still selects the employee's `Arabic_Name` or `Name` as before, and only the language test is renamed. In `ShiftName`, any `Languages` value other than Arabic still falls through to the English `Name`.

Other code needs a look. Other services and repositories in the project probably still compare against the Arabic-script member, and they need the same rename. The new AutoMapper partial that maps `Employee.ArabicName` onto `SecurityUserEmployeeDto.Arabic_Name` must be wired into the profile, because the user-name builder relies on that property. The partial files that now carry the constructor and helpers must also compile together with this file.

A test should set `CurrentLanguage` to `Languages.Arabic` and check these outputs:
- `EmployeeName` returns the employee's Arabic name.
- `DepartmentApprovalName` returns `RequestStatusName`.
- `OvertimeTypeName` returns `Arabic_Name` in the detail, prepare and employee-calculation paths.
- `ShiftName` returns the shift's `Arabic_Name`.

It should then switch to the English value and expect `Name`, `RequestStatusNameEn` and `Name` instead. The signature user name should be covered for both values of `displayUserName`.